The GoogleCalendarService class keeps its calendar color definitions in a private field named `_COLORS`. That all-caps name reads like a constant and clashes with the naming of the class's other private fields. It should be renamed to follow the usual camelCase convention, with no change in behaviour.

Right now the backing field for the public `CalendarColors` property is called `_COLORS`. The other private fields, such as `_clientId` and `_baseUri`, use an underscore followed by camelCase. The all-caps form suggests a constant or static table, but the field is a settable instance field. I'll rename it to `_calendarColors` so it matches the property it backs. I'm keeping the plain get/set property instead of switching to an auto-property. That keeps the change to a pure rename, and any code elsewhere in the class that reads or writes the field directly keeps working once it uses the new name.

The field is private, so nothing outside the class can depend on its name. The public `CalendarColors` property keeps its name and type, so callers are untouched. I still need to search the rest of the class for other uses of `_COLORS` and update them. Reflection or serialization keyed on the field name is unlikely, but it's worth a quick look. The existing tests that cover `CalendarColors` should pass unchanged. A simple set-then-get round trip would pin down that the property still reads back what was stored.